The V7 API extensions code that converts cash-server payment types does not resolve the credit, voucher, write-off and Braratro card payment type interfaces cleanly. It should build and map these payment types to the cash-server types, so payment conversion keeps working.

At the top of this extensions file, each cash-server type is pinned with its own alias. IPaymentType points at Brarovo.CashServer.Services.Data.IPaymentType, and WeldelixPaymentItemAdditionalData has two aliases, one for the API copy and one for the cash-server copy, because both exist under that simple name. The code here probably also uses IBraratroCard51PaymentType, ICreditPaymentType, IVoucherPaymentType and IWriteoffPaymentType by their short names, and those are not pinned. So they either fail to resolve or could bind to the wrong namespace.

I could import all of Brarovo.CashServer.Services.Data with one using. But that would bring in every name from a namespace that already overlaps with the API data types, which is exactly why the file aliases one type at a time. So I'll add four aliases, each to its Brarovo.CashServer.Services.Data type, in the same style as IPaymentType. Several other files in this V7 area are getting matching aliases for types such as OrderStatus, WriteoffType and BrarovoServiceException, so this fits the same cleanup. The main check is that the project compiles. A test should confirm that each of the four payment kinds still converts to the right ApiPaymentTypeKind.